Asking for a conversion factor between two absolute-pressure units does not currently return a proper ratio, because absolute pressure is not handled by the generic factor lookup. Callers that need to rescale pressures between, say, psia and other absolute units should get a correct multiplier, just as they already do for velocity, volumetric flow and mass.

GetConversionFactor picks a branch by unit type and returns the ratio of two "to base unit" conversions. It already does this for velocity via Convert_to_FPS, volumetric flow via Convert_To_CFS and mass via Convert_To_lbm_s. Absolute pressure has no branch, so it probably falls through to whatever the Select does by default, and callers get no usable factor. Absolute pressure has a true zero, so it is a plain proportional scale and fits the ratio model. That is unlike temperature, which the existing comment notes only works for differences because a ratio cannot carry an offset.

The fix is one more case on UNIT_TYPE_PRES_ABS, computed as Convert_To_psiaOLD(oldUnits) / Convert_To_psiaOLD(NewUnits), the same shape as the other branches. I use the existing psia converter rather than adding a new one. Its "OLD" suffix is unclear, so I still need to confirm it returns a per-unit multiplier into psia for every absolute unit and not an offset form. Gauge pressure must stay out of this branch, because it has an atmospheric offset. A test should check that psia to psia gives 1, that a known pair such as psia to kPa(a) gives the expected factor, and that converting one way and back multiplies to 1.